The font encoding class still calls the predefined-encoding type and its glyph-name method by opaque names (c_X0D, c_A1D, c_V2A), so the code that resolves a font's glyph names is hard to read and hard to check. Refer to them under the readable names now used elsewhere in the font code, with no change in behavior.

This class keeps a baseEncoding, a differences array and a cached encoding field of the predefined-encoding type. Populate looks up a named encoding via c_O0A on the name's value and takes its glyph names. The resolution path does the same for BaseEncodingName and falls back to the standard encoding's names when none is set, then calls ApplyDifferences. The logic is sound. The problem is readability: c_X0D, c_A1D and c_V2A say nothing. The related font files are moving to descriptive names such as CffFontProgram, OpenTypeFontFile, PopInteger and PushValue, and this file should read the same way. I rename the type to PredefinedEncoding, its glyph-name accessor to GetGlyphNames, and the standard instance to StandardGlyphEncoding. I also update the comment that mentions the fallback.

I leave c_O0A, c_YQB and the other members alone. Their meaning is less clear, and guessing at names would go beyond the goal of this change. The public NamedEncoding property's type changes, so every caller of it and every other use of the old type has to be updated. The Type2 operator code probably uses the same standard encoding through its own reference, and that still needs a look. No test should change behavior. Existing tests should confirm three things: a named encoding still yields its glyph names, a BaseEncoding still overrides the default, and the standard fallback applies when neither is present.